In the client update mirror check, the local that marks mirrors under the staging host is named as if it were about onion mirrors. The comment and the suffix it matches say staging. The name should describe the staging mirror case, so the rule reads correctly and is not misunderstood later.

In ClientUpdateClient, the mirror check accepts a mirror host in two cases. The first is when it matches the trusted origin or is a subdomain of it. The second is when the trusted host is a known RenroTia master and the mirror ends with ".vpn.staging-master.example". That second flag is called knownRenroTiaOnionMirror. Nothing in it involves onion addresses. The comment just above it talks about subdomains of the staging host, so the name contradicts both the comment and the condition it computes. A reader could easily think there is onion-specific handling here.

I'm renaming the local to knownRenroTiaStagingMirror and updating its single use in the rejection check. Behaviour does not change. The suffix, the IsKnownRenroTiaMaster guard and the early return false all stay the same. Since this is a rename of a local, there is no call-site fallout, and no new test is needed. Existing tests for mirror acceptance should still pass as they are.